In page mode, setting PageModeHorizontalPosition and PageModeVerticalPosition before printing has no effect. Everything queued in the page is laid out as if the position had never changed, so text lands in the wrong place when the page is flushed. Each operation should start at the page position that was set for it.

Today, when page mode is flushed, the loop over the queued operations builds each operation's command from its own PrinterStateInfo. That state is declared inside each type branch, and only the first state is kept as pageState. Nothing in the body uses the per-operation page position, so PageModeHorizontalPosition and PageModeVerticalPosition are ignored. I will lift the state variable out of the branches so there is one per iteration. After an operation's command succeeds, I convert its positions from state.MapMode to dots with ConvertMode. If a position differs from the last one emitted, I emit ESC $ for horizontal and GS $ for vertical, each as a low byte and a high byte. The last emitted values start at 0. Emitting only on a change keeps the output the same for pages that never move the position, which the existing test expects.

Edge cases are map-mode conversion, values of 256 dots or more that need the high byte, and moving only one axis, which must emit only that command. The test sets positions 100/50 and then 200/150 in dots. It checks that ESC $ 100 0, GS $ 50 0 come before "A", that the second pair comes before "B", and that "ON THE PAGE" is not received before the page is flushed.